The pre-settlement discount call in the tool WCF service has no test coverage for how it picks up a consumer's carts. We want a test that proves it settles only the carts the consumer selected, identified by their UniqueId. It should also prove that no coupon discount is applied when the consumer has no usable coupon, and that one consumer cannot settle another consumer's cart.

The test class already drives the service end to end through helpers such as Store, program.Row and Post. For example, AddCartAgain checks the duplicate message "已存在，请勿重复添加!". PreSettlementDiscount has no such test, so nothing pins down that it resolves carts through the consumer's UniqueId. I'll follow the existing style rather than call service internals. I'll set up a store login and insert a TJ_WisdomStore_ConsumerMain row that maps OpenId "wx-pre" to a customer. Then I'll add a cart through AddCart so the cart id comes from the real code path, and call PreSettlementDiscount with that cart id.

Two edge cases matter. First, passing a coupon id the consumer doesn't own ("CP-none") should still succeed with "获取成功!", but DefaultAmount should be 0 and CouponDiscountList should be empty. Second, the same cart id sent with a different UniqueId ("wx-other") should return Data with no values, because that consumer's cart doesn't hold the item. That second call omits CouponIds entirely, so the test also covers that parameter being absent. I'm not changing service code here. If either assertion fails, the service's cart or coupon filtering probably needs a look.